A custom-data entity subscribes to its DBSet's custom-field helper event when it is built and never leaves it. The helper's event therefore keeps every such entity alive and notified for the helper's whole lifetime. Disposing an entity should end that subscription so it can be collected.

The CustomDataEntity constructor stores the DBSet and attaches OnCustomFieldsOnCustomFieldsDefinitionChanged to DBSet.CustomFieldHelper.CustomFieldsDefinitionChanged. Nothing ever detaches that handler. The event's delegate list holds a reference to the entity, so the entity stays reachable for as long as the helper does. It also keeps reacting to definition changes after callers are done with it. The constructor comment even admits this.

Dispose is the natural place to detach, because callers already use it to say "done". I'll override Dispose, remove the handler, then call base.Dispose so the base cleanup still runs. I'm assuming the base Dispose is virtual; that needs a check. A weak-event scheme would also work, but it is heavier than needed when a dispose point already exists. I'll guard against a null DBSet because the base constructor runs first and might dispose early. Removing a handler that is no longer attached does nothing, so calling Dispose twice is fine. I'll update the constructor comment too. A test should raise CustomFieldsDefinitionChanged after Dispose and assert the handler does not run.